The import progress dialog in the HSM control console is an empty window today. It has Max and Current properties, but nothing is drawn from them. Users who start an import see a blank form and cannot tell how far the import has got or whether it is still running. The dialog should show a real progress bar that follows the import. It should close itself when the import ends, whichever thread reports the progress.

ProgressForm1 is now a bare Form. Max and Current are auto-properties, so values the console sets on them go nowhere and nothing appears on screen. The form also has no Close of its own. These members are set from the import's worker thread, so I can't just point them at a ProgressBar. Touching a WinForms control off its creating thread throws or misbehaves. So each setter, and Close, has to be marshalled to the form's thread. I'll give the form a small helper that runs the action directly when InvokeRequired is false and through Invoke otherwise. Invoke rather than BeginInvoke keeps the order of updates and makes Close finish before the worker moves on.

There are a few edge cases. Current has to be clamped to Maximum, because ProgressBar.Value throws when it goes past the range. Close hides Form.Close with `new`, so it only takes effect when called through a ProgressForm1 reference; the callers probably hold that type, but I should check. The getters read the control directly. A test should check that setting Current above Max clamps instead of throwing, and that Max, Current and Close called from a background thread update the bar and close the form without a cross-thread exception. The sibling dialogs get real content in the same way, so the unused usings go too.